In the portal's service booking component, the uninstallation charge shown for a service comes from the wrong field, so users may see an incorrect or empty amount. The query should read the service's actual uninstallation charge, so the amount users see matches the charge that is configured on the service.

The select expression in this component builds a long list of aliased columns. UninstallationCharge is currently fed from Service.AdditionalUninstallationCharge. A couple of entries further down, UnInstallationChargeDisplay already reads Service.UninstallationCharge.DisplayString. So the raw value and its display string come from two different properties, and the raw value is probably wrong. The additional charge is a separate concept. It already gets its own alias, AdditionalUninstallationCharge, from the booking's AdditionalInstallationCharge.

The smallest fix is to point the UninstallationCharge alias at Service.UninstallationCharge. That matches the display column, and the alias name stays as it is, so whatever consumes the result does not need to change. I will not rename aliases or restructure the query. I still need to check that nothing relied on the old additional-charge value coming through UninstallationCharge. A test should confirm that a service with a configured uninstallation charge returns that value in UninstallationCharge and that it agrees with UnInstallationChargeDisplay.